The typed way of reading bindable property values only works inside the one control hierarchy that defines it. New ContentView-based controls, such as the image button, checkbox and badge button, need the same cast-free getters. The web view should read its properties through that shared form so there is one helper, not several.

Right now the Source and DisplayNavigation getters of ExtendedWebView call a bare GetValue<T>(property). That is probably a generic helper on the class or its base. BindableObject itself only offers the non-generic GetValue, so the helper does not reach controls outside that hierarchy. I want the generic GetValue<T> to be an extension on BindableObject in the TortaTra.Mobile.PRO.Extensions namespace, so any view can use it. An extension method is only found through an explicit receiver, so the bare calls have to become this.GetValue<T>(...). The setters keep using the built-in SetValue unchanged.

Other things to check. The Extensions namespace has to be in scope for this file. Any other callers of the old helper need the same this. prefix, and the old helper has to go so the two don't clash. Behaviour should not change. A test should confirm that Source and DisplayNavigation return what was set, and that DisplayNavigation defaults to true.